When publishing an e-auction fails, the generic publish error message set earlier is overwritten by the inner request's ErrorMessage, even when that message is null or empty. Callers then get no error text for a failed publication. A generic message should survive in that case.

Right now, after the inner publishRequest runs, the code copies NeedsRedirectToDorviFen, DorviFen and ErrorMessage from its output onto this.Output without any check. Earlier in the method a generic publish error message can be set on this.Output, and this unconditional copy wipes it out whenever the inner ErrorMessage is null. That means a failed publication can reach the caller with no message at all. The comment there already admits the problem and tells callers to rely on the event result.

I'll keep the copy but make it conditional. If the inner ErrorMessage is null or empty, this.Output keeps whatever it already holds. Otherwise the inner text wins, because it is more specific. The redirect flag and DorviFen still copy straight across. On success with an empty inner message, the existing value stays, which is probably null, but that needs a look. I'll rewrite the comment to describe the new rule. A test should cover a failed publish where the inner message is null, expecting the generic text, and one where the inner message has text, expecting that text.